In the menu, tapping a locked level still changes the globally stored current level, even though the level does not open. A later race or reward lookup can then use a level the player never unlocked. Separately, the bike power percentage text shows float noise instead of a clean whole number. Only unlocked selections should change the current level, and the percentage should read as a whole number, such as "30 %".

SelectLvl parses the clicked object's name and writes it straight into DontDestoryV.currentLevel. Only after that does it compare against totLvlsPlayed to decide whether the level is playable. So selecting a locked level, such as "3" when fewer levels are completed, leaves currentLevel pointing at that locked level while the UI stays on the levels page. I'll parse into a local variable, compare that, and assign currentLevel only inside the unlocked branch. Guarding afterwards by resetting the value would be clumsier and would lose the previous valid choice. A non-integer object name still throws in int.Parse, same as today. The test should select a locked level and assert that currentLevel keeps its prior value, 0.

In the bike display, bikepower values are floats, and multiplying by 100 gives results like 30.000002. Calling the default ToString exposes that noise. Formatting with "0" rounds to an integer. A test can step to the next bike and check that txt_range reads "30 %".